When I open the landmark form to modify a single landmark, the checkpoint box always comes up unchecked, even if that landmark is already a checkpoint. It should show the landmark's current checkpoint state, so saving without touching it doesn't silently clear it.

In the Modify branch after FillLandmarkData, the form pre-fills txtName, cbImageGroup, chkRadiusLandmark and txtRadius from pLandmarks[0]. chCheckpoint is left alone, and the comment even says the checkpoint box is never pre-filled. So a user editing one landmark sees the checkbox empty. If the save path writes chCheckpoint.Checked back, it probably resets Checkpoint to false; that still needs a check. The fix is to set chCheckpoint.Checked from pLandmarks[0].Checkpoint next to the other fields and drop the outdated sentence from the comment.

I am keeping this inside the Modify branch on purpose. ModifyMultiple opens with empty fields, because the selected landmarks may disagree. Insert uses the defaults. Both stay as they are. A test should open the form in Modify mode on a landmark with Checkpoint true and assert the box is checked, then do the same with false. It should also confirm that ModifyMultiple and Insert leave the box unset.